The single-letter helper on RigidBody that turns a Vector3 into a Jitter JVector is hard to read at call sites. Expressions like RigidBody.J(gravity) give no hint of what they do. Give the conversion a descriptive name so the physics code reads clearly.

Right now RigidBody has an internal static helper called J that takes a Vector3 and builds a JVector from its X, Y and Z. AddTo uses it in three places: as a method group in Points.Select for the PointCloudShape, and directly for the decomposed translation t (assigned to Position) and for LinearVelocity (assigned to Velocity). The gravity setter in another file also calls RigidBody.J(gravity). The behavior is fine. The name is the only problem, because at a call site it reads like noise.

I'll rename it to ToJVector, which states the target type and matches the usual To-prefix conversion style. I'm keeping the method static and internal rather than turning it into an extension method on Vector3. That keeps the change small, and the Select method-group usage keeps working unchanged. Every caller has to be updated together, including SetGravity. I still need to search the project for any other uses of J. No behavior changes, so existing physics tests should pass as they are. A small test could check that the component values carry over.